In LoadGalleryImages, the local list that holds the deserialized gallery images is named `temp`. The name says nothing about what the list holds, so anyone reading the method has to trace it back to the deserialization to understand it. The variable should have a descriptive name, and the method's behaviour must not change.

LoadGalleryImages fetches a byte array through SdlCache.PMS2WEB.GetGalleryImages and deserializes it with a BinaryFormatter that uses CrsTypesBinder into an array of SPMS2CRS.SdlImage.ImageStruct. It converts that array into a list and stores it in a local called `temp`. If the list is not null or empty according to SdlCache.ListIsNullOrEmpty, the method maps each element through SdlUtils.SdlImage.Map into retVal. The variable is not temporary in any real sense, since it is the core data of the method. I'll rename it to `images`, which matches the method's purpose and reads clearly next to retVal.

This is purely a local rename. The declaration, the assignment from Deserialize, the emptiness check, the loop bound and the indexed access all use the new name. Nothing outside the method refers to the local, so no other code needs to change. I'm not touching the loop or turning it into a LINQ Select, to keep the change minimal. Existing behaviour for missing data, empty data and populated data stays the same, so no new test is needed beyond the code still compiling.